Execute is supposed to return the number of rows an UPDATE, INSERT or DELETE affected, but in practice it usually returns 0. Statements run without parameters always report 0, and so do parameterised statements run without caching. Only cached, parameterised calls report a real count. Callers that check the result to confirm a write happened, or to count what changed, get misleading answers. Every call should report its real rows-affected count. A statement that returns a cursor should still return 0, and Cache should keep having no effect when there are no parameters.

Today Execute takes two paths. With parameters, it gets a statement from GetQuery, binds the parameters, runs DbiQExec and, for uncached statements, frees the handle in the finally block. Without parameters, it calls DbiQExecDirect and never creates a statement, so Query stays at its default. The rows-affected lookup runs only after both paths, calling DbiGetProp(Query, stmtROWSAFFECTED, ...). In the direct path there is no statement to ask. In the uncached parameterised path, DbiQFree has probably already cleared the handle through its ref argument. Either way the property read fails and Result falls back to 0. Only the cached parameterised path keeps a live handle when the count is read.

My fix is to always go through GetQuery, so every call has a statement handle. I bind parameters only when there are some, and I read stmtROWSAFFECTED inside the try, right after DbiQExec and before the finally frees the handle. I considered keeping DbiQExecDirect and reading the count some other way, but it gives no statement to query. Moving the read into the try block is the simplest way to keep the single rule that uncached statements are freed even when execution fails. To keep the documented rule that Cache does nothing without parameters, I set ExecInfo.Cache to Cache && Params?.Count > 0. Parameterless statements therefore never enter the cache and are always freed. I still need to check that GetQuery prepares a fresh statement for a parameterless, uncached SQL string the same way it does for parameterised ones. The doc comment needs rewriting to match.

Edge cases: when DbiQExec returns a cursor, Result stays 0. If DbiGetProp fails, Result is reset to 0. If execution throws, the uncached handle is still released. Tests should check that a parameterless UPDATE returns the matching row count, that an uncached parameterised DELETE does the same, and that a cached parameterised call still returns a count and is reused. A SELECT should return 0 with a non-zero cursor. Passing Cache=true without parameters should leave nothing cached.